The PMS goal test in PMSGoalTests currently stops once a department's goal objective is forwarded and mailed, with isSent true in the search results. The next steps of the workflow have no coverage. Nothing checks that the KPI-responsible user can weight and approve the objective detail. Nothing checks that the manager can then share the KPI target among employees by period, verify their weights and submit. Regressions in those approval and employee-KPI endpoints would go unnoticed. The test should carry on through approval and employee KPI distribution, so the whole goal-setting flow is exercised from start to finish.

Right now the test builds up a goal objective, saves its forward status, sends the mail, and then asserts that GetAppraisalGoalObjectiveSearch reports isSent for that objective. That is where it stops. The variables it already holds (goalObjective, objectiveDetail, setting, sub, kpi, period, and department "D1") are exactly what the downstream approval and employee-KPI controllers need. So the natural thing is to extend the same test method rather than start a fresh fixture, which would repeat all that setup.

The first stage to cover is approval. Before anything is done, GetApproveAppraisalObjectiveSearch should list the objective with canApprove true. I then call SaveWeightForGoal with a 100 weight for the single detail and ApproveAppraisalObjectiveDetail with Approved = 1. Reading the result back through GetByAppraisalGoalObjectiveCode lets me pin down both persisted values in one tuple comparison of weightForGoal and approved. I'll also re-query the search and assert that canApprove has turned false. That checks the gate closes once approval has happened, and it is the state-transition bug most likely to slip through. SaveWeightForGoal takes an array of the detail code and weight for goal, while the approve call takes a single object; I'll send each payload in that shape.

The second stage is the manager's employee KPI distribution. GetAppraisalEmployeeKPISearch should return exactly one row, our objective, so Single() doubles as an assertion that no stray rows leak in. GetAppraisalEmployeeKPIViewData should expose companyGoalName as "Revenue", which I expect to be the company goal name given earlier in this test; I still need to confirm that. GetAppraisalObjectiveKPI by department and setting gives me the appraisalGoalObjectiveKPICode I need for the save. GetAllSubEvaluationKpiByAppSettingCode should return our sub-evaluation. GetSubEvaluationEmployeeKpi should offer period1Code equal to the period created earlier. These lookups feed the save, and checking them also confirms the read side behaves.

The save posts to the AppraisalEmployeeKPI root with one entry for employee 7. That entry carries weight 100, the period, and a target of 30 between a minimum of 10 and a maximum of 40, so the values are internally sensible and won't trip any range validation. I'm assuming employee 7 belongs to D1 and the sub-evaluation from the earlier setup. That needs a check against how the fixture seeds employees. After that, GetEmployeeVerifyKPIWeight supplies the appraisalEmployeeKPICode to post back through SaveVerifyKPIWeight with Status 1. Finally, SubmitEmployeeKPI runs for D1 and the setting.

On edge cases: every Single() call will throw if a query returns zero or several rows. That is deliberate, because the test owns the data and exactly one match is expected each time. The float weights are whole numbers, so comparing 100f exactly is fine. I'm leaving the final submit without an assertion for now. The call itself must not fail, and I assume the helper surfaces an error status, though that's worth confirming in _api.

No production code needs to change for this. The Search helper already supplies paging and an isSent flag, and I reuse it with its default for both new searches. The test then pins down the approval gate flipping, the persisted weight and approval, the lookup chain the manager screen relies on, and that the save, verify and submit calls go through in order.